The helper that opens the alarms window from the main form's to-do button and drives it runs its own polling timer. It should instead rely on the shared dialog closer's per-window handling. Today a missing window ends in a null dereference rather than an empty result.

Right now the helper starts a 50 ms timer that looks for a visible F_Alarms. Only then does it create a DialogCloser, call drive and close the window if it is still open. The cleanup sits in a finally block. Boxes that appear before the alarms window are answered by nothing. If the window never shows, closer stays null and closer.Closed throws. The same hand-rolled timer pattern is repeated in other tests. DialogCloser already keeps a per-type list of handlers, so I'll create the closer first and register drive with On<F_Alarms>. Its Take already cancels a window still visible after the action.

Two things need a check. DialogCloser only takes forms that are Visible and Modal, so F_Alarms probably has to be opened with ShowDialog. Also, the action must run in a way that lets the boxes it opens still be answered, because a timer does not tick again while its own handler runs. A test should pin down that the returned Closed lists the boxes drive caused.